While the VPN is reconnecting, or is up but its connection check fails, the state the engine publishes reports the human-readable explanation under an "error" key. Clients then treat a transient, self-recovering condition as a hard error. These states should carry the text as an informational message, while the error code stays available.

Today `Retrying` builds the state with phase "reconnecting", `startedAt`, `errorCode`, protocol and DNS provider, and puts the text under `error`. The health-snapshot state puts either null (when `snapshot.Reachable`) or `snapshot.RecoveryMessage`, falling back to "VPN запущен, но проверка соединения не прошла.", under that same `error` key. Both are recovery situations, not terminal failures, yet the key name tells the UI to show them as errors. The fix is to rename that key to `message` in both places. I keep `errorCode`, which is still nulled when reachable, so machine-readable classification is not lost. I am not adding a new severity field, since the phase and recovery state already carry that meaning.

Other states that still use `error` for real failures probably stay as they are. Consumers of this state, such as the UI and any serializers or typed models, need a look so they read `message` for these phases. A test should confirm that a reconnecting state has `message` and no `error` key, and that a reachable snapshot gives a null `message`.